The web core code still lives under the old product namespace, Daldalio.Lorverio. That no longer matches the product name, Adaxes. Every namespace and using directive in the web core, including the directory API request types, should sit under Daldalio.Adaxes, so the codebase stays consistent and builds against the renamed assemblies.

This file declares GetDirectoryObjectRequest in Daldalio.Lorverio.Web.Core.Directory.Api. It imports the models, utils, common, DTO, property-values and DI namespaces from the same Lorverio root. Nothing in the class body needs to change, since the request type, its base DirectoryObjectRequestBase and the MediatR IRequest of DirectoryObjectDto keep their names. The only problem is the root prefix, which has to become Daldalio.Adaxes both in the namespace declaration and in every using directive. If only some files move, the build breaks because the namespaces no longer resolve.

I'm doing a mechanical rename of the prefix, not adding aliases or forwarding namespaces, so no trace of the old name is left behind. Sibling files need the same treatment: the other directory API requests, ValueReferences, Settings, and the LorverioConfiguration folder, which becomes AdaxesConfiguration. Fully qualified references such as Web.Core.LorverioConfiguration also have to change. After the rename, the solution should compile, and a search for "Lorverio" should probably come back empty.